The domain model types such as Request, Feedback, Service, Offering and OfferingMarkdown now live in a shared Common project, so other parts of the system can use them. The API's request update validator still refers to the old API-local model namespace and needs to point at the shared model.

UpdateRequestValidator holds a private _request field and takes a request in its constructor, both typed as Domain.Model.Request. It also imports Evmeto.AutomationPortal.Api.Domain.Model. ReportsSvc and NewOfferingMarkdownBuilder already import Evmeto.AutomationPortal.Common.Domain.Model, so the model has moved to the shared project. The validator therefore has to switch its using directive and both type references to match.

I keep the namespace-qualified form, Common.Domain.Model.Request, instead of the bare Request. The validator sits in the namespace Evmeto.AutomationPortal.Api.Service.Request, so a bare "Request" would probably resolve to that namespace rather than to the type. NewOfferingBuilder and NewServiceBuilder use the same qualified pattern.

The validation logic and the Approved/Rejected/Closed state constants do not change. The callers that build this validator probably need the same switch of model type. Existing validator tests should still compile and pass once they construct the request from the Common model.